In the bootstrapping utility's info-string builder, the loop that prints fallback values uses a boolean called `flag`. The name says nothing about its purpose, which makes the separator and "default" labelling logic hard to follow. It should get a name that conveys its role, with output unchanged.

Inside the `fallbackValues` loop, `flag` starts true. It is checked in the skip condition. On the first value that passes, it is set to false, and the "  default: " label is written when `fallbackValues.Count == 1`. Every later value gets " | " instead. So the variable simply marks whether we are still at the first emitted fallback value. Its generic name hides this, and a reader has to trace three uses to work it out. Renaming it to say "first value" makes the compound condition, the separator branch and the label branch readable at a glance.

This is a pure local rename. The condition's logic, the comparisons against `actualValue` and `fallbackValues[0]`, and the appended strings all stay exactly as they are, so nothing outside the loop needs to change. A test, if any, should pin down that the built info text for zero, one and several fallback values is identical before and after. That means no " | " before the first printed value and the "  default: " prefix only in the single-value case.